The node list classes in the engine each carry their own copy of a case-insensitive sort on names. DGoalNodeList, DGoalGroupNodeList, DCalcedVarNodeList and DSimpleVarNodeList all repeat the same SortOnNameAscending method, and each one reaches into a comparison helper that lives on DBossNodeList. Keeping these copies in step is tedious and easy to get wrong. The name-sorting behaviour should be defined once and shared by every topic list. Callers of SortOnNameAscending and SortOnValueAscending must see no change.

Right now DBossNodeList holds an internal static CompareNames. It compares GetName() results with CurrentCultureIgnoreCase. DBossNodeList also has SortOnNameAscending and SortOnValueAscending, which sorts on Evaluate(). The four other list classes derive straight from TLannenoObjectList of their own node type. Each one repeats a SortOnNameAscending that calls DBossNodeList.CompareNames. Passing that static as a comparison for, say, DGoalNodeList only works because each node type probably derives from DBossNode, so the element types fit. It is one duplicated method spread over five classes, and the sort logic is coupled to one sibling list.

I'll add a generic base list of topics, constrained to T : DBossNode, between TLannenoObjectList and the concrete lists. It holds one SortOnNameAscending, with the comparison inline as a lambda. Each concrete list then derives from that base with its own node type. The type parameter keeps each list strongly typed, so a DGoalNodeList is still a list of DGoalNode. SortOnValueAscending stays only on DBossNodeList, as before. I could instead keep CompareNames as a shared static, but the constraint already ties the comparison to the base, so the helper adds nothing. Being internal, it probably has no callers outside the assembly, but I still need to search for other uses before removing it.

The comparison itself does not change: same culture, same case-insensitivity, same List Sort. Sort order stays as it was, including how ties behave. A test should sort mixed-case names in each list type and check ascending, case-insensitive order. It should also check that SortOnValueAscending on DBossNodeList still orders by Evaluate().